Auto-scan replies from the console server always go to the global broadcast address. That cannot be pointed at a specific host, and tests on loopback cannot receive the reply. Make the reply address configurable, with broadcast staying the default.

Right now the auto-scan responder builds destEP from IPAddress.Broadcast and the AUTOSCAN_CLIENT_MG_PORT value, whatever the setup. Any listener on the client port gets the reply. But a deployment that wants to send replies to one known address cannot, and a test harness running against 127.0.0.1 probably never receives a broadcast. The new console-server tests write AutoScanReplyAddress=127.0.0.1 into the ini file, so the address has to come from the settings.

I'll read AutoScanReplyAddress through SystemConfig.GetValue and give IPAddress.Broadcast.ToString() as the default, so existing installs behave as before. The port stays as it is. I'm not adding a new parameter to the responder, because it already reads its settings from the ini file. A malformed value would make IPAddress.Parse throw, and that case still needs a look. A test should pin down that, with the setting on loopback, a client listening on the client port gets the reply.